Users created or edited in the user administration screen don't behave correctly at sign-in. A new user is saved without the password typed in the form. The permission checkboxes marked while editing a user never reach the Si/No columns of Usuarios that the login reads, so the user signs in with nothing or with stale rights. Starting a new user right after editing one can be treated as an edit. The screen should also check the same callavia.db that V1.5 and the sync services use. After saving, the user should sign in with exactly the chosen password and permissions.

Right now `EnsureDatabaseExists` builds its path from `Application.StartupPath` plus a `Data` folder. The rest of the system works with the callavia.db under `Variables_Generales.Ruta`: V1.5, the sync services, and the tests that open it through `Ruta`. So this screen can decide the database is missing, or look at the wrong file. I'll point it at `Ruta` and trim any trailing backslash or forward slash before combining, because `Ruta` may or may not end in a separator.

In `CreateUserAsync` the `User` object gets a username, role, active flag and creation date, but no password. Whatever goes into `txtPassword` is lost, and the new user can't sign in with it. I'll set `PasswordHash` from the text box when the user is built. The tests expect the `Contraseña` column to hold exactly what was typed, so I won't transform the value here. How `PasswordHash` maps to that column probably needs a look in the data layer.

The larger gap is permissions. In edit mode `SaveUserAsync` collects `GetCurrentSelectedPermissions` and converts them with `ConvertSystemPermissionsToDatabaseFormat`, then does nothing with the result. The login path (`Usuario_Permisos`) reads named Si/No columns on `Usuarios`, such as `Modificar_Productos`, `Historial_Arqueo` and `Modificar_Asignaciones`. It does not read a permission list. Reusing the existing converter would still leave me without a column-per-permission write. I'd rather keep one explicit map from each permission code to its column. A single UPDATE then writes "Si" for codes present in the list and "No" for every other mapped column, so unchecking a box actually clears it. The column names come only from that fixed map and the values go through numbered parameters. Parameter `@p{i}` and column `i` both come from enumerating the same dictionary, so they stay aligned. Codes not in the map are ignored. The filter is `WHERE Nombre = @Username`, and the command goes through `DatabaseConnectionService.ExecuteCommandWithFallbackAsync` like the other writes.

This write runs in two places. When editing, it uses `_currentUser.Username` with the current selection. After `CreateUserAsync`, it runs for the trimmed `txtUsername.Text` with an empty list. That way a brand-new row has every permission column set explicitly to "No" instead of whatever the defaults happen to be. The trimmed name has to match what `CreateUserAsync` stores, which I should confirm. The plan for a new user is to create them with no permissions and then grant rights by editing.

The new-user button calls `ClearForm` and `SetFormMode(True)` but never resets `_isEditMode`. If someone edits a user and then clicks "new", `SaveUserAsync` can still follow the edit branch. With the permission write in place, that would hit the previous user's row. Setting `_isEditMode = False` in that handler makes creation unambiguous.

A test should open the form and create a user, say Lucia with clave123 as Empleado. It should check that `Contraseña` equals clave123 and that a column like `Modificar_Asignaciones` is "No". Then it should double-click her card to enter edit mode, tick exactly two permissions in `dgvPermissions`, and save. After signing in as her, only those two permissions should be active. The same scenario can cover a password change where the confirmation doesn't match being rejected, and deactivating her removing her from the list.